Two problems come up when we rebuild a component in the web UI. First, deleting the old build files from the bin folder removes every file whose name merely starts with the component's moniker. A component named "Foo" therefore wipes out "FooBar"'s assemblies too. Second, a compile that produces only warnings is reported as a failure. Only the component's own files should be removed, and only real errors should fail the build.

Right now the cleanup loop over strFolderNameTemp\bin adds any file to the delete list when fi.Name.StartsWith(mon) is true. That catches the intended files, both the plain moniker and moniker-plus-identity-number variants. It also catches any other component whose name shares the prefix. To fix it I take the remainder after the moniker and accept it only when it is an optional underscore-and-digits group followed directly by a dot. That allows "mon.dll", "mon12.dll" and "mon_12.pdb" and rejects "monX.dll". I'm using a regex on the remainder rather than listing extensions, because the identity suffix is numeric with an optional underscore. Tests should cover each of these names plus a file with no extension after the moniker, which is now kept.

In the compile step, Errors.Count > 0 counts warnings as well, so a warning-only build fails. I'm switching the check to Errors.HasErrors. Inside the loop I skip entries where IsWarning is true, so the message lists only real errors. A test should confirm that a source file with only a warning compiles successfully.